Starting the game in the headless player does not behave like a real client start. Game threads can keep the process alive after the requested frames, where Unity would end the app. A debug behaviour added on the command line starts after Main, so objects it sets up are not ready in time. The boot object has no voice recognition component. A numeric `--startup` value such as "99" is accepted even though no such startup type exists. A `--set` value that cannot be converted crashes the player instead of printing the usage. The player should end cleanly and report bad input as argument errors.

Main returns Run(args) and relies on the process ending by itself once PlayerLoop.Run(frames) returns. The client start may now leave threads running, such as battle server networking or voice recognition, so the process can stay alive. I will end it explicitly with Environment.Exit and the exit code from Run. Argument errors are thrown inside Run, before the exit call, so the catch still returns the usage code. Because of that, tests have to call Run and not Main whenever a run succeeds. Only the tests that expect a bad argument may call Main.

The objects are activated in list order, which puts the boot object first. Main's start therefore runs before any behaviour added with --add. TestBattleServerClient creates the Facade and ProtocolConf itself, and Main should reuse those rather than create its own. So I will activate every added object first and the boot object last. Main then creates Facade and ProtocolConf only when they are still null. I will also add a VoiceRecognition component to the boot object and assign it to main.voiceRecog, since Main probably expects that field to be set, as it would be in the scene.

Enum.TryParse accepts any integer string, so "99" passes and leaves main.startUpType undefined. I will add an Enum.IsDefined check to reject it. Convert.ChangeType throws FormatException, InvalidCastException or OverflowException on a bad value. I will wrap those in an ArgumentException that names the field, so the user sees the usage instead of a crash. A test should check that Main returns 2 for a non-numeric value of Probe.count and for "--startup 99". Because the client start now loads every config table, the tests also need to unload them again afterwards.